In the log message CSV export, an event that belongs to a known end point can come out with an empty End Point column. The "Event processed" row for order A1 should show OrdersIn. The export has to report where each event came from, so a blank is wrong.

Cache.Get hands back whatever MemoryCache.Default.Get returns, and Add sets only an AbsoluteExpiration and a default Priority on the policy. Mono's MemoryCache still returns an expired entry until its timer removes it. So a value cached earlier for a short time, probably the end point lookup taken before OrdersIn was in place, can outlive its time and get read again. That would leave the export's End Point blank. The test's current expected row, with an empty End Point, encodes that stale read, so it has to change to expect OrdersIn.

Tuning the cache's polling or changing its settings would still leave reads at the mercy of the timer. Instead, I'll store each value in a small wrapper that carries its own expiry time. Get returns the value only while that time is still ahead and null otherwise, so a missing key and an expired one behave alike. Any code that reads MemoryCache.Default directly for these keys would now get the wrapper instead of the value, so that still needs a look. The test should pin down the full row with OrdersIn in the End Point column.